When the form opens in one of the viewer modes (XML LAN viewer, XML user viewer or SQL user viewer), the viewer label appears, but its text is not set in code. Whatever it reads comes from its designer default, and it never states plainly whether viewer mode is on. The label should say "Viewer ON" in a viewer mode and "Viewer OFF" otherwise, so users and tests can see the state clearly.

Right now the load code checks for a viewer mode twice. It compares OpenMode against XML_LANViewer, XML_USRViewer and SQL_USRViewer once to set DataGridViewX1.ReadOnly, together with GBTableReadOnly. It repeats the same three-way comparison a few lines later to set LabelLanViewer.Visible. Nothing here assigns LabelLanViewer.Text, so the label shows its designer text, whatever that probably is.

I'll compute the three-way check once, as a local bool named viewer, right where the grid's read-only state is decided. The grid's ReadOnly then becomes GBTableReadOnly or viewer. The label's Visible takes viewer directly, and its Text is set from the same flag: "Viewer ON" when true, "Viewer OFF" when false. I could have added a third copy of the comparison just for the text, but the duplicated condition is exactly how the grid and the label could drift apart if a new viewer mode is ever added. One flag keeps them in step.

One quirk: the label stays hidden outside viewer mode, so "Viewer OFF" is only seen if some other code makes it visible. Still, the text should never be stale or misleading. Other places that set LabelLanViewer, if any, still need a look. The existing UI test for XML_LANViewer already asserts that the label is visible. It should also assert that the text equals "Viewer ON". A matching non-viewer case checking "Viewer OFF" would be worth adding if the harness makes that easy.